The role URI check in the 2013 national validation crashes on malformed role URIs. If code 1 is empty, or the segment holding codes 3 and 4 is shorter than six characters, the validator throws instead of reporting the role. It should record a validation message for that role and go on checking the remaining roles.

Right now the loop indexes subCode1[0] directly, so an empty code 1 throws an index-out-of-range exception before the general-taxonomy lookup in dicCasRoleType ever runs. Further down, arrRoleUriSub[7].Substring(0, 6) throws an argument-out-of-range exception whenever that segment is shorter than six characters. In both cases, bad input in a filing takes down the whole validation run, when it should be just one more finding.

I'll fold the empty case into the existing condition with a Length == 0 guard. That way it reuses the same "reference to general taxonomy is wrong" message and continue. Before splitting off code 3 I'll add a length check that reports "编码3规则有误" and continues. Wrapping everything in a try/catch would also hide real bugs, so explicit guards are the better choice, and they match the message-and-continue pattern the loop already uses. Exactly six characters still works, with subCode4 set to null. The comments that promise a throw need updating too. Tests should feed in an empty code 1 and a five-character code 3 segment, check that each adds one message, and check that no exception escapes and later roles are still validated.